Error codes for bank account failures are inconsistent and hard to read. The same situation gets different codes depending on where it is detected. Deleting an account that an unarchived order still uses is reported one way from the account engine and another way from the delete command, and the same is true for a linked unterminated payment. Codes such as the duplicate-account ones do not say what actually went wrong. Callers that map codes to user messages need one stable, descriptive code per situation across the account, restore, storage and command layers. The project should still build against the current database library.

The account engine raises `AccountException` with several vague or overlapping `Errors` values. Creating an IBAN account throws `DuplicateAccount` whenever `ibanAccount.Count() >= 1`. Creating or modifying a BVR account throws `DuplicateBvrAccount` when `bvrAccounts.Any()`. Deleting an IBAN account throws `PaymentLinked` or `OrderLinked`. The delete command in the API layer checks the same two conditions and throws `OrderReference` and `PaymentReference` for them. The result is two codes for one meaning, and anything that switches on these values has to handle both pairs.

I'm moving to one naming scheme that states the condition. The duplicate codes become `MultipleIdenticalIbanAccounts` and `MultipleIdenticalBvrAccounts`, which matches the messages they already carry. The linked codes become `LinkedToPayment` and `LinkedToOrder`, and both the engine and the command use them, so the old `*Reference` pair disappears. I could keep the old names as aliases, but that would keep the ambiguity for consumers. A clean rename lets the compiler find every use. The same clean-up also applies to `RestoreException`, `StorageException`, `NetworkException`, `CommandOperationException` and a few `CommandType` members, so the whole project moves together.

In this file the only behaviour change I want is the code value. Message texts and the conditions stay exactly as they are. In the IBAN create path, the check is `>= 1` while the text says "Multiple". I'm not touching that here, but it deserves a separate look. The comment just above the payment check in the delete path still mentions `PaymentLinked`. I should probably update it so it doesn't point at a name that no longer exists. The BVR create and BVR modify paths must both end up on the same new code.

Separately, the search method declares its filter as `Query query = null`. That type appears to belong to the older API of the database library. The current API builds filters as `BsonExpression`, so I'm retyping the local. Whatever assigns to it further down still needs checking, to confirm it produces a `BsonExpression`. The either-one matching and the throw when both values canonicalize to blank should keep behaving as before. Beyond that, any UI or localisation mapping keyed on the old enum names, and any serialized or numeric use of these codes, still needs a look. Reordering the enum could shift stored integer values.

Tests should pin down a few things. Deleting an account with an unarchived order gives `LinkedToOrder` from both the engine and the command path. The payment case gives `LinkedToPayment` from both. Creating a duplicate BVR and modifying into a duplicate BVR both give `MultipleIdenticalBvrAccounts`. A duplicate IBAN gives `MultipleIdenticalIbanAccounts`. The account search by either value still returns the same matches after the filter type change.